In the DP4000 MultEQPro channel setup, the subwoofer positions are written as raw OR-combinations of flags (subwoofer with speaker A or B). This is hard to read and easy to get wrong. The subwoofer slots should be expressed clearly and consistently as sub 1 and sub 2.

Today the ChannelLocation array for this configuration builds the two subwoofer entries inline. One is ChannelLocation.SUBWOOFER | ChannelLocation.SPEAKER_B, the other ChannelLocation.SUBWOOFER | ChannelLocation.SPEAKER_A. They sit next to FRONT_SUBWOOFER, LEFT_SUBWOOFER and POSITION_UNUSED, so the list mixes composed flags with plain names. Any place that repeats these combinations can drift, for example by swapping A and B. I want to replace them with named values: SW2 for the SPEAKER_B combination and SW1 for the SPEAKER_A one, each in its existing slot.

The named values have to exist on ChannelLocation and carry the same bit patterns as the expressions they replace. Otherwise matching against decoded channel data changes behaviour. That probably belongs in the enum definition, and other tables that use the same OR pattern should probably move to the names too; I still need to check them. A test should assert that SW1 equals SUBWOOFER | SPEAKER_A and SW2 equals SUBWOOFER | SPEAKER_B. It should also check that this configuration's channel list keeps its order.